The villager buildings hard-code the walking speed for every "go to spot" action as a bare 2.0f, repeated in each building class. Tuning how fast villagers walk means hunting down every copy, and one missed copy leaves a building's villagers moving at a different speed. All of these move actions should use one project-wide default speed. While in these classes, the opaque local names in the build-time node linking (node1, node2, transitionalNode1 and so on) and the temporary-variable-then-return pattern in the action getters make the code harder to read. Those should be cleaned up without changing behaviour.

In this building, WasBuilt takes the Node components on the far and near idle-sit spots. It asks NodesManager for the closest existing node to each spot's position and connects each closest node to its spot. Then it calls base.WasBuilt and notifies VillagersManager. The locals are called node1, node2, transitionalNode1 and transitionalNode2, so a reader has to trace back to the Transform fields to learn which spot each one is. The getters build an EntityAction or EntityMoveAction into a local named action and return it on the next line. The three "go to" getters pass EntityMovingType.Nodes with a literal 2.0f speed.

The real problem is that literal. The same 2.0f appears in the other villager buildings' move getters too. So the walking speed is a value copied into many places, not a setting. The fix is to point every one of these calls at a single shared default-speed value. I'll use StaticVariables.DefaultEntitySpeed from TowerDefence.Core, which means adding a using for that namespace at the top of each file that now refers to it. Before relying on it, I still need to check that this constant carries the value villagers currently walk at. If it differs, every villager's pace changes, and that would be a gameplay change, not a refactor.

I could keep 2.0f in a per-class private const. That would still leave one copy per building and the same drift risk. A serialized field on the building would let designers set a speed per building. But nothing suggests buildings are meant to differ, and it would add inspector setup to every prefab. One shared constant matches the intent that villagers walk at one default pace.

The renames are purely for meaning. node1 and node2 become farSitNode and nearSitNode. The transitional nodes become farSitTransitionalNode and nearSitTransitionalNode. The other buildings get the same treatment, for example entranceNode, ropeNode, and closestTo… names in the garden. The getters collapse to a direct return of the new action. None of this changes order: both Connect calls still happen before base.WasBuilt, and the VillagersManager notification still runs last with !resotre. I'll leave the misspelled parameter name alone, because renaming it is unrelated noise. I need to be careful that the far transitional node is still connected to the far spot and the near one to the near spot, since swapping them during a rename would be easy and silent.

The same edit has to go into every building class that builds villager move actions with the literal speed: the garden, the home with the rope and stone spots, the fire building, and any others, each needing the Core using. Afterwards I'll search the project for remaining 2.0f speed arguments to EntityMoveAction so none are missed.

A test should build each of these buildings and check two things. First, every "go to" action it returns is an EntityMoveAction of type Walking, with Nodes movement and a speed equal to the shared default. Second, after WasBuilt, the closest node to each sit position is connected to the matching spot node. It should also confirm that the plain idle getters still return the same action types and target transforms as before.